The timetable screen's print button (lorlaVia_ThoiKhoaBieuMain, cmdIn) is not covered by any test, so we cannot tell whether the printed timetable report has the right content. The printed report should carry a title naming the semester and academic year (for example "THỜI KHÓA BIỂU HỌC KỲ 1, NĂM HỌC 2030-2031"). It should also show the credit class name, the weekday and period slot (such as "Thứ 3(T1-3)"), and the faculty that owns the subject. A regression here would reach users unnoticed.

The existing grid test builds a plan for 2030 and a credit class with MakeCreditClass, then shortens its session end date. It opens lorlaVia_ThoiKhoaBieuMain as admin and checks the grid cells, including the "Lớp sinh hoạt" column and "TKB-L1". It never presses print. So the report's title, its per-class rows and its faculty grouping could break without any test failing. The report probably resolves the faculty through the subject's department. It probably also reads the school header from SYS_BaoCaoTieuDe. The fixture sets up neither, so those parts of the report would come out empty or fall back to defaults.

Rather than writing a separate test with its own fixture, I'll extend this test, since the grid is already loaded and verified. I'll insert a dmKhoa row and a dmBoMon row under it, then point the class's dmMonHoc at that department through ID_bm. I'll also add a SYS_BaoCaoTieuDe row, capturing identities via SELECT @@IDENTITY. After the grid assertions I'll call frm.cmdIn.PerformClick() and collect the rendered strings with ReportTexts(). That helper probably already exists for other report tests; I still need to confirm it captures the last rendered report.

The assertions should pin down four things. The title must contain the semester and year text, checked as a substring because the title line may carry more. "TKB-TC.1" must appear as an exact text, and so must "Thứ 3(T1-3)" and "Khoa TKB". Cleanup goes in the Finally block, before DropCreditClass and DropPlan: delete the title row, then the department, then the faculty. The department must go before its faculty, since it references the faculty by ID_khoa.